The streaming dialog is a near-copy of the single-shot capture dialog. It opens the reader, shows the image and handles errors the same way, and only re-arms capture afterwards. Fixes made to one dialog can drift from the other. Streaming should share the capture dialog's behaviour and differ only in asking for the next image.

Right now Stream has its own _sender field, Load handler, OnCaptured callback and FormClosed cleanup. Its OnCaptured matches Capture's callback step for step: it checks the result, builds a bitmap from the first view, invokes onto the picture box and shows a MessageBox on an exception. The one extra step is calling _sender.CaptureFingerAsync() after the image is shown. That single difference is all that justifies a second form, so I'll make Stream inherit Capture. It will set its caption to "Streaming" and override one hook.

I'm adding an overridable NextCapture to Capture that does nothing. Capture's callback calls it inside the Try, after the Invoke that sets the image, so a failure in Stream's re-arm still reaches the same error box. Capture's callback, load and close handlers will probably need to be reachable from the subclass. Stream's designer file and wherever start creates the form still need a look, because Stream stops being a standalone designed form and may need its Text set after InitializeComponent. A test should check that Capture stops after one image and that Stream requests a new capture after each image until it is closed.